The Source browser in billing does not sort the way the Pathology and Procedure browsers do. Its primary and secondary descending sorts should be configured from the Source grid columns, with the status column included on the primary pass, so that all these browsers order rows consistently.

Right now the Source sort takes its primary and secondary delegates from Instance.OrderSourceByCodeName and Instance.OrderSourceByCodeNameChain. Both are cached lazily in SourceClearAction and SourceNameThenSort with the null-coalescing assignment, and both sorts run descending. The names suggest they only order by code and name. The comment says Source is built from two separate delegates, as Pathology and Procedure are, and the payer and tag browsers elsewhere add Code, Name and a status or ActiveDisplay column. So I am pointing the primary sort at Instance.AddSourceColumnsWithStatus and the secondary sort at Instance.AddSourceColumns. These probably need to exist on the shared instance with the right signature, so I still need to check that.

I am keeping the lazy caching and the descending order on both passes so that calls reuse the same delegate instances. The fields hold the delegate after the first call, so they only need to point at the new methods. A test should confirm three things: both passes sort descending, the primary pass includes the status column, and repeated calls reuse the cached delegates instead of creating new ones.